When a HazelnutValueMonitorControl is pointed at a new editor while it already watches one, the old editor keeps raising ValueChanged on the monitor. After the switch, only the new editor should reach the monitor. Otherwise stale edits fire spurious change notifications.

Today the Control setter, when given a non-null value, simply overwrites _ctrl, takes its BackColor and wires handlers onto the new editor. The handler delegates, hvmcEventHandler, cvEventHandler and the others, are kept as fields exactly so they can be unhooked, but that unhooking only happens on the null path. Reassigning directly to another editor skips it, so the first editor still holds delegates into the monitor. It probably also keeps the earlier editor's BackColor stale if the null path restores it; that needs a look.

I would rather not copy the unhook logic into the non-null branch. Instead, if _ctrl is already set, I route through the existing null path by assigning Control = null before taking the new value. That reuses whatever teardown is there and keeps a single place to maintain. Assigning the same control again then just detaches and reattaches, which is harmless. The test should pair a monitor with one SpinEdit, switch it to a second one, change both values, and expect exactly one ValueChanged. I also update the comment on the handler fields to mention replacement.